The material-handling helpers in the sanitary object builder are hard to read because their locals have meaningless numbered names: `material2`, `text` through `text7`, `text2`, and `flag`. Someone maintaining texture copying or material renaming has to trace each variable back to find out what it holds, such as the cloned material, a copied texture's relative path, the old versus new material name, or whether two part groups are the same. The locals should get names that say what they hold, and behaviour must stay exactly as it is. This is a readability cleanup with no functional change.

The file holds several static helpers. `CopyTexturesToDatabaseFolder` clones a material and, for each non-null map (diffuse, bump, reflection, glossiness, displacement, normal, ambient occlusion), copies the texture into the brand's database folder. Where the returned path is non-empty, it swaps in a new `SaniTextureSource`. `CopyTextureToDatabaseFolder` builds a target path under `SaniDatabasePath/brandID/Textures`. It reuses an existing file of equal length, otherwise calls `GenerateNextFileName`, writes the stream, and returns a path relative to the database root. The material-assignment method compares the old and new names. The group-merging branch tracks whether the matching group is the part's own group. `BuildMaterialName` assembles a name from the description, template, variation, and ID.

None of this is broken. The problem is that the key locals are named `text`, `textN`, `material2`, or `flag`, so the comments carry all the meaning. In the naming branch, `text` versus `text2` is exactly the distinction between the old and new name, which is the easiest thing to get backwards while editing. I want the names to carry that meaning instead.

I considered folding the seven nearly identical map blocks into a loop or a helper that takes a getter and setter. The code clearly suggests it, but that changes structure, and the properties would have to be passed as delegates. I'll keep this pure renaming so the review is trivial and the risk is zero. Each map block already has its own brace scope, so I can reuse one name, `texturePath`, in all seven without conflict. The clone becomes `materialCopy`. In the single-file copier, `text` becomes `targetPath`. The reassignment from `GenerateNextFileName` still flows into the same variable, and both return statements still take `Path.GetFileName` of it. In the naming logic I use `oldName` and `newName`, and `flag` becomes `isSameGroup`. In `BuildMaterialName`, `text` becomes `name`.

I have to be careful on one point. `HasTexture` is deliberately read from the original `material`, not the copy, and the comment says so. That reference must stay on `material`, not drift to `materialCopy`. Likewise, in the naming branch the final else must still assign the old name, and the first branch must still require a non-empty new name that differs from the old one. Swapping the two while renaming would silently change which name survives. `isSameGroup` is used twice, around the remove from the old group and around the add to the new one, and both uses must keep the negation.

No other file needs to change. All the renamed identifiers are locals inside private or public static methods, and no public signature changes. The parameter names `brandID`, `material`, `texture`, and `mat` stay as they are.

For tests, the existing behaviour is what should be pinned. Copying a material with several maps should rewrite each to a relative `brandID/Textures/...` path. An existing same-length file should be reused without writing. A different-length file should get a new generated name and leave the original intact. The name logic should keep the old name when the new one is empty or equal, take the new name when it differs, and generate one only when both are empty. If these pass before and after, the rename is confirmed to be behaviour-neutral.